The house bill panel has three problems. If a user switches to another bill, agrees to save the unsaved new one, and that save fails, the other bill loads anyway and the typed input is lost. Bill documents are always looked up under the sea-freight file type "货代提单", so air shipments never find their HAWB documents. The generated goods description runs words together: the container counts are followed directly by "CONTAINERS S.T.C." with no space, and the first row description starts on the same line. All three should behave correctly so users keep their input and get usable documents and text.

When the user moves away from an unsaved new house bill and confirms the "新增的提单未保存,是否立即保存?" prompt, the code calls SaveHouseBL and ignores what it returns. SaveHouseBL reports success as a bool, so I use that value. If the save fails, I return before the other bill loads, and the unsaved input stays in the panel. Checking only this one call site is the smallest fix. It leaves the "No" branch and the normal load path as they are. A test should make the save fail and check that the panel still holds the new bill's fields. A second test should check that a successful save goes on to load the selected bill.

The busi-file lookup builds a condition string with BusiFileType fixed to "货代提单". The form already has UOSTransitType. I make the type "货代提单" only when its value's string is exactly "Sea", and "空运提单HAWB" for anything else. This keeps existing sea behaviour unchanged. It also means any transit type other than "Sea" is treated as air, so I should probably check which values UOSTransitType can hold. Tests should cover a sea job and an air job and confirm that each finds its own single document row.

GetGoodsDesc adds each size count as " nX<size>" and then appends "CONTAINERS S.T.C." with no leading space and no line break. The result looks like "1X20GPCONTAINERS S.T.C." with the first description glued on. I add a leading space and a trailing "\r\n", so the suffix becomes " CONTAINERS S.T.C." and the descriptions start on a new line. The summary comment needs the same correction. A test should pin down the exact text: the header line, then " 2X40HQ 1X20GP CONTAINERS S.T.C." (size order follows the Hashtable, not the grid), then the descriptions. It should also check that rows with no container size are left out.